On devices whose locale uses a comma as the decimal separator (French, for example), the client does not read its own bundle version as the number the build intends. The version gates that depend on it, including the protocol version reported to the server, can then take different branches than on other devices, or startup can fail. The client version should read as the same number on every device, whatever its regional settings, so a comma-decimal device behaves like any other at startup.

The client version getter lazily calls float.Parse on CurrentBundleVersion.version with no culture, so it uses the device's current culture. Under a comma-decimal culture a dotted version string either fails to parse or comes out as a different value. Everything gated on the client version then diverges, and the server's protocol version is probably among those gates. The version string is produced by the build rather than typed by the user, so it should be parsed with CultureInfo.InvariantCulture. Special-casing particular locales or swapping separators in the string would only hide the real problem.

While in this class I also want to tidy the enchant stance upgrade table. The array of nine dictionaries is currently filled inline with nine empty dictionaries, yet the loader already checks each slot for a missing dictionary and creates one before adding entries, so that check never fires. I'll declare the array with nine empty slots and let the loader create the dictionaries for stances present in the data. Once loading finishes, I'll fill any slot that is still null with an empty dictionary, so code indexing by stance id never hits null for a stance the data omits. Stance ids of nine or more still fall outside the array, and this change does not alter that.

A test should boot the game under a comma-decimal culture such as fr-FR and assert that ServerManager.version comes out as it does on a dot-decimal device. It must restore the previous CurrentCulture in a finally block so other tests are unaffected.